The project has many casts that do nothing, such as an explicit float conversion before dividing the client tick time by 1000f in the countdown manager. They add noise and make real conversions harder to spot. These redundant casts should be removed here and across the codebase, with behaviour kept exactly as it is today.

The countdown manager reads `Common.ClientTime.GetInstance().TickTime` in three places: the per-frame time in the update path, `info.startTime` when a countdown is registered with a start delay, and `now` when checking `waitingList`. Each casts the tick value to float and then divides by 1000f. The divisor is already a float literal, so C# converts the tick value to float before dividing anyway. The cast changes nothing and only adds clutter. Removing it gives the same float at each site.

The one edge case I must keep is the float divisor. If it were the integer 1000, dropping the cast would turn this into integer division and truncate the seconds, so 1000f has to stay. I considered adding a helper that returns client time in seconds, but that is a refactor rather than a cleanup, so I keep to the minimum. Other files need the same treatment. A test should confirm that countdowns with a start delay still start at the same tick and that `startTime` and `now` still compare the same way.